The modal page sizes itself from the browser plug-in's host content. As the portal moves to a desktop WPF window, that host is gone. The modal page should still size itself from the main window by the same rule: the window size less 200, but never smaller than the page's own minimum.

Today the view panel's height and width come from Math.Max of the page's own Height and Width and Application.Current.Host.Content.ActualHeight/ActualWidth minus 200. The comment puts that floor at 800x650. Host.Content only exists in the browser plug-in model. Under the desktop application model the reference to the application's visual surface is Application.Current.MainWindow, so I'm switching both measurements to MainWindow.ActualHeight and ActualWidth and keeping the Math.Max and the 200 margin. The comment's examples (1200x900 gives 1000x700, 900x700 gives 800x650) then still hold.

There are some edge cases. A window's ActualHeight and ActualWidth include its frame and title bar, so the result is a little larger than with the old client-area measure. If the window hasn't been laid out yet, its actual size is 0 and the floor applies. MainWindow could be null if this runs before the shell window exists, which probably needs a look. The same port touches the message dispatcher, which moves from RootVisual.Dispatcher to Application.Current.Dispatcher. A test should check the two sizes from the comment.